The UI tests for mail sending, the mail settings dialog and alarms each wrap their bodies in try/finally blocks that put shared settings back by hand. The lists are copied from test to test, they are incomplete (the settings dialog test changes the addresses and server but only turns mail off again), and a future test that forgets one leaks state into the next. I want every test to start from the same known state without carrying its own cleanup, so tests can be read on their own and pass in any order.

Today the mail tests that turn on periodic mail, the manual send button and the settings dialog all run their assertions inside a try and reset SettingData in a finally. The first puts back BIsTransMailValid, IsAddInfDataNum and MaxDataLinesNum (to 65000). The second puts back the first two and calls mailButtonUpdate. The third only puts back BIsTransMailValid and calls mailButtonUpdate. The alarm tests in the neighbouring file do the same thing through their Off helper. That helper calls MailTests.End, clears CH1's alarm flags, sets IntervalUnit to 0 and calls AlarmManage.Instance.initialize.

The trouble is that each test decides for itself what "clean" means. The settings dialog test leaves TransMailAddresses[4], TransSendAddress, TransMailSendServer and TransMailUnit set to its values, because its finally block never touches them. The periodic mail test shortens the sendMailer timer through reflection and never restores it. Whether any of this breaks a later test depends on run order. That is the kind of coupling I want to remove, not patch one field at a time.

I do not want to add the missing fields to each finally block. That would make the copies longer and keep the rule that every new test has to know every global it touches. Instead I want the shared test harness to put SettingData and the singletons that depend on it back to defaults before or after each test. It should also end any running measurement the way Off did, and refresh the main form's mail button. Then the try/finally wrappers and Off are dead weight, and the test bodies can sit at normal indentation with their assertions unchanged. I still need to check how the harness builds each test and where that reset is best placed. The order matters: the measurement must be stopped before settings are reset, or a sample could be taken with half-reset settings.

Edge cases need care. When an assertion fails before End runs inside a body, the measurement is still going. The finally in the mail tests never stopped it; Off did, for the alarm tests. So the central cleanup has to stop a running session, and must not fail when nothing is running. The send-button test depends on mailButtonUpdate being re-run after BIsTransMailValid changes, so the reset must refresh that button too, or it may stay visible into the next test. The shortened mail timer probably goes away with the mailer if the reset recreates it, but I need to confirm that rather than assume it. AlarmManage has its own cached state and needs initialize after the alarm flags are cleared.

Beyond this file, the alarm test file loses Off and its finally blocks in the same way. The central reset has to cover everything Off did, including IntervalUnit and the alarm sound, event, notify, save and display flags. Otherwise the alarm tests lose cleanup they had before. Any other test class that sets SettingData and counts on someone else to clear it should be checked.

For tests, the existing assertions stay as they are. What I want pinned down is order independence. A test that reads the mail settings should see the defaults whether it runs after the settings dialog test or not. A test that checks the mail button should find it hidden when mail has not been turned on. Running the mail and alarm tests in either order should give the same results.